In the EMS order utilities, several local variables have meaningless names. The paged order query holds its reply in `tobj`, and the callback-removal path uses `res1`. These names make the paging and unsubscribe logic harder to follow than it needs to be. Rename them to say what they hold, in line with the renames in neighbouring files. Behaviour must stay exactly the same.

The paged order load sets `qry.pageNum` and calls `MarketExecHandler.Instance.QueryOrderForEMS`, storing the result in `tobj`. A null result ends paging. Otherwise each `ExecutionReport` in `datas` goes to `Instance_OnEmsOrder`, and a page shorter than `qry.pageSize` also ends paging. The result is a reply object, so I'm renaming `tobj` to `reply`. That matches the name I'm using in the sibling exec-order paging loops, where `obj` becomes `reply`. In the unsubscribe path, `res1` is only the out target of `_UpdateEmsOrderCallbackDic.TryRemove`, and it is removed when the security's delegate is null or has no invocations. It becomes `removedCallback`.

I'm only renaming here. The redundant `reply != null` check inside the else branch stays, along with the rest of the control flow. Restructuring it would mix a logic change into a pure rename and make review harder. Every use of each variable has to be updated so the code still compiles, which means all six occurrences of the reply and the out argument. No test needs new assertions. Existing tests of paging should still pass unchanged: stop on null, process every item on a page, and stop on a short page. So should the rule that the dictionary entry is removed once the last callback is gone.